This code-behind page has accumulated redundant code that makes it harder to read and review. Several methods create an empty DataTable or ArrayList only to overwrite it on the next line, and a few places call ToString() on values that are already strings, such as query-string entries and elements of the document-type ID collection. I want these methods tidied so each variable is declared where its real value is assigned and no needless conversions remain. Page behaviour, the SQL text sent to the database and the dropdown bindings should stay exactly as they are.

Right now a recurring pattern runs through the page. The material-level loader, IntMaterialGroup's body, IntMaterialDept, bntOk_Click and InsertAllshop each declare a local such as dtData, dtShopLevel or ProductIDArray, initialise it with a fresh DataTable or ArrayList, and then replace it with the result of objDB.List, getDataInfo.GetAllShopData or checkedProduct(). The first object is allocated and thrown away without ever being read. Separately, several expressions call ToString() on things that are already strings: Request.QueryString["DocType"], Request.QueryString["KeyID"] in two places, and DocumentTypeIDArray[i] inside the insert loop.

The cause is just style drift, not a functional bug. Someone probably wrote "declare, then assign" out of habit, and the ToString() calls were added defensively. None of it changes what the queries return or what gets bound to ddlMaterialLevel, ddlMaterialGroup or ddlMaterialDept. So the fix is to fold each declaration into its assignment and drop the redundant conversions, leaving every SQL string, every EscapeString wrapper and every data binding untouched.

I considered keeping the declarations at the top of each method and only dropping the "new" on the right-hand side. That keeps the two-step shape without the allocation. But it still separates the variable from its only meaningful value for no reason. In IntMaterialGroup and IntMaterialDept the real assignment sits after a block of string building, and declaring dtData at that point reads more naturally. Using var is another option, but explicit DataTable and ArrayList types match the rest of the file, so I keep them.

The ToString() removals need more care than the DataTable ones. The Request.QueryString indexer returns a string, so ToString() on a non-null value is an identity. On a null value, however, it throws a NullReferenceException at that expression. Once it is gone, a missing KeyID reaches MySqlHelper.EscapeString as null instead. I still need to look at what EscapeString does with null and how KeyID is guaranteed on the paths into InsertAllshop and the product-loading code. If a missing KeyID is possible there, the failure point and message may shift even though the normal path is identical. The DocType assignment is already guarded by a null check, so nothing changes there. For DocumentTypeIDArray[i], dropping ToString() only compiles if the collection's element type is already string, probably a string array or List<string>. I need to confirm that, because if it were an ArrayList the call to EscapeString would no longer type-check. ProductIDArray[r] and ProductLevelIDArray[r] stay as ArrayList elements, so their ToString() calls must remain.

Nothing outside this file needs to change. The method signatures, the ArrayList return of checkedProduct() and the shape of the generated SQL all stay the same. The lang locals, which look unused in some of these methods, are out of scope for this tidy-up, and I am leaving them in place.

For testing, the useful checks pin down that behaviour is identical. Loading the edit page should populate the three cascading dropdowns with the same items for a given level and group. Clicking OK with a DocType in the query string, and again without one, should produce the same insert statements for materialdocumenttypeselectsetting. InsertAllshop should write one materialdocumenttypeselectsettingshop row per shop level for the KeyID in the query string. The existing selections should reload from materialdocumenttypeselectsetting as before. One request without KeyID is also worth a test, to see how the changed null path behaves.